The stored-entity target contract still uses the member names `EntityInfoOf` and `EventOf`. The new online-following and view code calls `EntityInfo__` and `NamedEvent__`, so implementers cannot satisfy both. Implementers must use those names. The contract should match them so everything builds and stays consistent.

`IStoredEntityTarget` declares two static abstract members. `EntityInfoOf` maps a key and state to an `EntityInfo`, and `EventOf` wraps an `EntityEvent` into the implementer's own event. `WhenOnline` calls `TStoredEntityTarget.EntityInfo__` to find the last good version and `TStoredEntityTarget.NamedEvent__` to wrap each online event. `EntityViewFunc` also calls `EntityInfo__`. I rename the interface members to match, and keep the signatures unchanged. I do this rather than keep the old names, because the callers would fail to compile and every implementer would need two names for one job. The file also imports `GarteNex.Platform.Domain.Builders`. It probably needs to be a `using static`, since `Builders` appears to be a type rather than a namespace; I should confirm that.

Because the members are static abstract, every implementing type has to rename its methods in the same step. Any remaining caller of the old names also needs updating, so I'll search for both. A test should pin two things: `WhenOnline` starts from the version that the implementer's `EntityInfo__` reports as `LastOk`, or from the initial state when there is none, and each emitted event is the one produced by `NamedEvent__` for that key.